The calibration profile enums carry duplicate alias names that mean the same thing as the canonical members. Examples are `Unreadable` and `StorageUnavailable` for `StoreReadFailed`, and `EnhancementsNotReportedOff` for `EnhancementsNotConfirmedDisabled`. Callers mix the two spellings, which hides that they are identical. The enums should have one name per state, and all callers should use the canonical names.

Today `CalibrationProfileLimitation` defines `EnhancementsNotReportedOff` and `RawCaptureNotConfirmed` as plain aliases of the two real flags. `CalibrationProfileAvailabilityReason` also aliases several reasons. `Unreadable` and `StorageUnavailable` both equal `StoreReadFailed`, and `RawCaptureUnavailable`, `BluetoothPathUntrusted`, `BandwidthInsufficient`, `VirtualDevice`, `MicrophoneSensitivityUnavailable`, `MicrophoneSensitivityOutOfRange` and `UnsupportedProfileFormat` each mirror a canonical member. Because two names share one value, a switch can match on either name. The settings view model's message switch and its limitation-flag checks use the alias spellings. `MainWindow` falls back to `StorageUnavailable`. Readers cannot tell that two names are the same state.

I'll delete those aliases and point every caller at the canonical member. That covers the view model switch arms, the flag tests and the `MainWindow` fallback. Each message text stays attached to the same value. I'm keeping `None`, `Missing`, `Invalid`, `ProcessingNotBypassed` and `PhysicalCaptureUnclassified` for now. Removing members breaks compilation wherever they are still used, so the build will find any remaining callers in other files. Tests should check that each canonical reason still maps to its existing message. They should also check that the limitation text joins both phrases when both flags are set.